The prefab-building code in `Prefabs` is harder to read than it should be. The collider type is spelled out as `Core.Collision.RectCollider` in several places: the field-type check in `Body`, the return type of `Collider`, and the component added there. The summary comment on `Body` breaks its lines at odd points. Please tidy both so the code reads cleanly. Nothing about which colliders, positions or sounds the prefabs get should change.

Right now `Body` walks each declared non-public instance field of the item's types, up to `MonoBehaviour`. For every field whose type is the rect collider, it creates a child object and assigns it a collider built by `Collider`. `Collider` makes sure the object has a `Position2D`, then looks up the group tags. It tries the owner-qualified key first, then the bare field name, then falls back to empty tags. Finally it adds the collider with `_collisionGroupTags` and `_collidesWithGroupTags`. All three spots name the type with its full namespace, which only adds noise. The doc comment above `Body` also wraps unevenly, with one very short line followed by longer ones.

My plan is to use the short name `RectCollider` throughout and reflow the summary into even lines. I'll keep the wording exactly as it is. I'm not introducing an alias or a helper, because the short name is the plainest option. This only compiles if `RectCollider` already resolves in this file, and I'm not adding a using directive. So I still need to check that `Core.Collision` is imported or otherwise in scope. I also need to check that no other `RectCollider` type is in scope, since that would make the name ambiguous or, worse, silently bind the field comparison to the wrong type.

The behaviour should stay identical: the same fields match, the same tags are looked up, and the same components are added. No new test is needed. The existing prefab build should still give every collider field a child object with correctly tagged colliders, and that is what confirms the short name binds to the same type.